The formula helper code that converts cell contents into calculation values, builds criteria nodes, compares operands and reads numbers out of ranges is out of step with the rest of the calculation code. It still reaches cell values, range iterators, the shared zero, empty-text and boolean-text values, and the approximate floating-point comparison under names the neighbouring code no longer uses. The file needs to line up with those types again so the project builds. Formula results must not change, including zero handling, empty criteria, boolean-to-text comparison and near-equal number comparison.

This file is the shared toolbox for formula evaluation. It turns a CellValue into an IExpression, resolves formula cells according to the context, builds an EqualOperator for empty criteria text, compares numbers and strings, and walks ICellIterator ranges to fill double or IExpression arrays. Everywhere it touches a cell it reads the unclearly named enum50_0 and object_0 fields. On ranges it calls GetValueAt, GetKind, GetValueCount, GetAreaIndex, GetStartRow/GetStartColumn, IsScalar, MarkIfEmpty and SetSkipEmpty. For shared constants it uses NumberValue.class708_0 and ResultKind.class704_0/1/2, and for tolerance it calls FloatingComparer.smethod_0.

The related code has moved on. CellValue is read through Type and Value. The iterator is used through Kind(), GetCell, CurrentRow/CurrentColumn, MinRow/MaxRow, IsDegenerate, and SetTransposed(true), which takes the place of the old Release(true). This file has to speak the same vocabulary or it will not compile against them. So this is a rename pass with no change in logic. I map each member one-to-one: enum50_0 becomes Type, object_0 becomes Value, class708_0 becomes Zero. class704_0, class704_1 and class704_2 become EmptyText, TrueText and FalseText, chosen from where each is used: the empty-criteria operand, then the two results of the boolean-to-text branch. GetValueAt becomes GetCell, GetKind becomes Kind, GetValueCount becomes CellCount, GetAreaIndex becomes CurrentIndex, and IsScalar becomes IsDegenerate. For the approximate comparison I call App.Calculation.FloatingPointUtil.AreApproximatelyEqual fully qualified, which probably avoids relying on a using directive and any name clash in the Formulas namespace.

Two mappings need care. GetStartRow and GetStartColumn in the matrix-filling loops both become CurrentRow and CurrentColumn, the same target the other code uses for its old GetCurrentRow. The loops use these values as the position of the cell just visited, compare them to rowIndex and columnIndex, and index rows[row][column]. The new names have to give that per-cell position, not the top-left of the area, or every gap fill would be wrong. In the block before AggregateNumbers, MarkIfEmpty becomes Reset and SetSkipEmpty(true) becomes SetTransposed(true). The comment there still describes empty-cell marking and skipping being turned back on. I keep the call order exactly as it is, and that comment probably needs a look so it does not mislead. The range.SetTransposed(true) after reading the single cell in the degenerate-range path follows the same mapping.

Reference identity matters too. The comparison code in this file treats left == NumberValue.Zero as a shortcut, and the boolean test checks node != NumberValue.Zero before comparing the double. Every zero-producing path in ToValueNode, ToValueNodeFromObject and the IExpression-array fills must therefore hand out that same shared instance. The rename keeps all of them on one name. Likewise Kind() still returns a CalcResultType here, compared against const_0 to detect an error range, and GetCell(0, 0) is cast to ErrorResult as before.

Other things to fix alongside this: the comment that names ResultKind.class704_0 should name the new member. Any other callers of the old CellValue fields, iterator methods or constants elsewhere need the same treatment, and a project-wide search for the old names should come back empty.

Tests should pin down behaviour that must not move. A zero cell should yield the shared zero node and compare equal to another zero. Empty criteria text should match only empty operands. A boolean compared with text should compare as its text form. Numbers that differ only by floating noise should compare equal, including text parsed to a number. Aggregations over sparse ranges should zero-fill gaps and report the same counts with and without packing, and row/column matrix reads should land values at the right coordinates. An error range passed as an argument should return its error value.